Keyboard movement on PC feels wrong. Each press of W/A/S/D or the arrows jumps the avatar half a metre at once, and Q/E snaps the view by 15°. Other users see teleport-like hops, and the avatar action hooks never see anything like a held stick. A press should instead walk or turn smoothly for a short time, the way holding the touch stick does, and the walk should end with a clean stick release. Separately, the self-eye camera can start with no parent. It should then take its place in the camera rig so the PC full-screen control is available.

Today `VRFirstPersonGroundDetectController` builds a world-space vector from `root.forward` and `root.right` on the frame a key goes down. If `DoAction(ETCAxis.DirectAction.Translate, move)` allows it, the controller adds `move.normalized * MoveStep` (0.5) to `root.position` in that single frame. Turning works the same way: `RotateStep` (15°) is applied at once behind a `Rotate` action. Since `GetKeyDown` fires only once per press, each press gives exactly one discrete jump. So nothing downstream, such as animation or networked frames, ever sees a continuous movement. The touch path probably drives these same hooks every frame while the stick is held, which is why the keyboard feels different.

I'll make a press start a timed "hold". On the press frame I record the keys as local intents: forward/back go into `movekeys.z`, right/left into `movekeys.x`, and the turn direction as ±1 in `turnkeys`. I also reset `holdleft` to `HoldTime` (1 s). While `holdleft` is positive, every frame rebuilds the world direction from the current `root.forward` and `root.right`. It moves by `MoveSpeed * Time.deltaTime` and turns by `RotateSpeed * Time.deltaTime`, and each step still goes through `DoAction` exactly as before. I store local keys rather than a world vector so the walk follows the avatar if it turns during the hold. The speed fields replace `MoveStep` and `RotateStep`, and their defaults are 1 m/s and 90°/s. A single W press therefore covers about a metre, and a Q/E press turns about 90°.

When the hold runs out after a walk, I send `DoAction(ETCAxis.DirectAction.Force, Vector3.zero)`, which stands for letting go of the stick. A turn-only hold doesn't send it, because only a walk needs the release. One edge case: a new press replaces both intents. So pressing E mid-walk sets `movekeys` to zero and ends the walk early, without a release. That is worth a look, and so is the fact that a new walk press mid-walk restarts the timer. The last frame of a hold still applies a full `deltaTime`, so the total distance can overshoot by at most one frame's worth. Space-to-jump stays as it is.

For the camera, `SelfEyeCameraController.Awake` now checks whether it has no parent. In that case it finds `CameraRig` under `mStaticThings.I.MainVRROOT`, reparents itself under `Eyes`, and adds `PCFullScreenController` to `PC/FullScreenController`. I rely on `GameManager.Child` for these lookups. Whether it creates missing children or only finds them still needs a look before I trust it on a bare scene. A camera that already has a parent keeps its current setup.

Other pieces in this batch live elsewhere: the VRSelector laser pick, the voice gain scale, and the scene bootstrap wiring. They only need to stay consistent with this. In particular, the bootstrap has to provide a `MainVRROOT` that the rig lookup can use before this `Awake` runs, and that ordering still needs checking.

A test should check several things. A W press moves the root about `MoveSpeed * HoldTime` along its forward over `HoldTime` seconds, with a `Translate` action every frame rather than one jump. Exactly one zero `Force` action follows the walk. Q/E rotates about `RotateSpeed * HoldTime`. A vetoing `DoAction` blocks the motion. An unparented self-eye camera ends up under the rig's `Eyes`, and the full-screen component is present.